When I save a presentation and open it again, the left margin, right margin and font colour of the slides do not come back. The values configured in the settings file are lost on reload. Saving and reopening should return the same slide properties.

The loader walks the child nodes of the presentation-properties section and matches each `LocalName` against fixed element names. For the left and right margins and the font colour it looks for `LINKERMARGE`, `RECHTERMARGE` and `FONTKLEUR`. The settings these values come from are keyed "LINKERMARGE SLIDES", "RECHTERMARGE SLIDES" and "FONTKLEUR SLIDES". The writer probably derives the element name from that key with the space dropped, which gives `LINKERMARGESLIDES` and so on. If so, the three checks never match, and `Linkermarge`, `Rechtermarge` and `Fontkleur` keep their defaults after a reload.

The simplest fix is to make the reader match those names rather than rename elements on the writing side. Files already written that way then open correctly. I still need to check the writer, and the `Ondermarge` check just above, to confirm the exact element names. A test should start with custom values for these three settings (for example 45, 55 and Red), do a Save As, reopen the file, and assert that the three properties round-trip.